The generated message classes in the PrireVio namespace have redundant parentheses and casts in their field-dispatch methods. Examples are `switch((fieldId % 10))` and `(int)(fieldId % 10)` on a value that is already an int. This noise trips style analyzers and makes the code harder to read. The wanted result is to tidy these expressions across all affected message classes without changing behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with `switch((fieldId % 10))`. The inner parentheses add nothing, because the switch statement already wraps its governing expression. Other message classes have the same pattern. A few assign `((int)(fieldId%10))` to a local named fieldGroup or `_p`. Since fieldId is an int there, the modulo result is already int, so that cast is a no-op too. The `fieldId % 10` bucketing and the `fieldId == 14045480` checks stay as they are. Only the surrounding syntax gets simpler.

I'm doing this as a purely mechanical cleanup across every class that has the pattern, not just one, so the style stays consistent. I'm deliberately not restructuring the dispatch. Collapsing the nested switches into a single switch on fieldId would be a bigger, riskier edit than this task calls for. The odd `cond_0`/`_p` block is left in place apart from the cast. One edge case needs care: negative field ids give a negative remainder under C# `%`. That result is unchanged, because both the parentheses and the int cast leave the value alone. Existing round-trip tests for field get/set and element instances should pass untouched. A compile plus those tests is enough to show that nothing changed in behaviour.